The E, Q and W skill hotkeys (freeze 302, summon 303, bomb 300) are supposed to do nothing while a JiJiaShou or XinJiJiaShou fish is on screen. In practice the hotkeys still fire when only one of those two fish types is present. The skill should be blocked whenever either fish is present, and fire only when neither is.

In HotKeyEClick, HotKeyQClick and HotKeyWClick, after the SetNoEffect early return and the skillId check, the guard is "not ContainsFishType(Fish_JiJiaShou) OR not ContainsFishType(Fish_XinJiJiaShou)". That expression is false only when both fish types are present at once. So if just one of them is on screen, the other's negation is true and the hotkey goes ahead. For freeze and summon, that means onClick(null) runs. For the bomb, it means it moves on to its game-type check. The intended rule is "neither is present", which by De Morgan is the AND of the two negations. I can also write it as not (A or B). I keep the existing two-negation form and change || to && in all three places. This keeps the edit small and readable, and all three handlers stay the same shape.

Nothing else in these handlers changes. The bomb's extra test on Game.GetOne().GetGameType() (DaJiang and the others named in its comment) still applies after the fish check. It probably needs a quick look to confirm it is unaffected. Other places that gate these skills, such as the on-screen buttons, may carry the same inverted condition. I should grep for similar ContainsFishType pairs. Tests should cover four cases: neither fish present (fires), only JiJiaShou (blocked), only XinJiJiaShou (blocked), and both present (blocked).